The shared client library's namespace is moving from Telvovo to Yummy, and the punnet type web query has to build and behave as before once that happens. Its calls for pay rates, packaging costs and the full punnet type list name the serialisation method through a short namespace path that will not follow the rename. The same endpoints, formats and 30-second timeout must stay.

PunnetTypeWebQuery calls webapi three times. GetRatesAsync and GetPackagingCostsAsync go to `{path}/rates` and `{path}/costs` through GetExpectResultMessageAsync with ProtoBufferBinary. PullAllAsync calls GetResultMessageAsync on `path` with Json and a 30-second timeout. Each passes the format as Serialisation.SerializationMethod, a partly qualified name. How that name resolves depends on the enclosing namespaces, not on using directives, so it probably binds only because of where the type used to live. After the Telvovo-to-Yummy move it probably no longer resolves, or could bind to the wrong thing.

I will write Yummy.Serialisation.SerializationMethod in full at all three call sites. Another route the code suggests is adding a using for Yummy.Serialisation and writing the bare SerializationMethod, as the pack session queries do. I prefer the full name because it matches the one-line edits in TimesheetActivityWebQuery and the hourly query, and it doesn't rely on what else might be imported. Behaviour must not change. The routes, the ProtoBuf versus Json choice and the 30-second limit all stay. The webapi field's type probably needs to become YummyWebApiClient if it still names the old client, and that still needs a look. The main check is that the project compiles. A test should pin that PullAllAsync still requests Json with 30 seconds, and that rates and costs still use ProtoBufferBinary.